Clicking the Old Ranger while the hero stands within his reach is meant to open his NPC dialogue, but the dialogue never shows up. The story task "[Story] Meet the Ranger" therefore cannot be handed in, and the main quest line stops right at its first step. A click on him should open the dialogue with that task listed. The player should be able to read through the chat, claim the reward, and move on to "Wolf Hunt" in the task tracker.

In MiracleNpc's click handling, when MiracleTaskMoveControl.Instance.IsShowNPCDialogue(info) holds, the hero's hang state ends and MiracleUIManager.Instance.ShowPanel<MiracleNpcDialogueManager> is called. The callback stores the manager in MiracleTaskMoveControl.Instance.npcDialogueManager and calls Init. The panel is asked for by MiracleEnumType.UIType.NpcDialogue. The dialogue panel in the scene lives under "UINPCDialogue", so the request probably does not resolve to that panel. In that case the callback likely never runs and nothing appears. The fix is to pass MiracleEnumType.UIType.UINPCDialogue. I should still check that nothing else relies on the old NpcDialogue value, and look at whether that entry should stay at all.

I would rather correct this one call site than add some alias or fallback in MiracleUIManager. The type the panel is registered under is what the rest of the UI uses, and a second name for the same panel would only hide the next mismatch.

The test should start from the state the hero is actually in, within the Old Ranger's reach, whether at the start or back from an errand. It clicks ranger001 and expects Label_TaskBtn with "[Story] Meet the Ranger". It then clicks through both TaskChat lines, "Welcome, traveller. Wolves roam the meadow." and "I will deal with them.", and presses UI_GetBtn. That press has to produce the server round trip: it waits on "<- 1303" and then on "-> 1313 TaskRemovedNtf {infoIds=[1]}". Finally it closes the dialogue and checks that the tracker shows "Wolf Hunt" as the main task. That covers the whole path, from the panel opening to the hand-in reaching the server and the next task appearing.